The social window's tabs are identified in two unrelated ways. SocialItem uses SocialFirstLabelType, whose values are just 0 and 1. The button menu each tab shows is a bitmask, and only the same-city one, samecity, is a named value, and it can still be reassigned at runtime. Each tab should have one fixed identity: the label type should match its menu mask, and every tab's mask should be a named, unchangeable value.

Right now `SocialSystemMenu.samecity` is a `public static int`. It builds a bitmask of the golook, sendgifts and kissit slots. Because it is a mutable static, any code can overwrite it, and it cannot be used where a compile-time constant is needed. `SocialFirstLabelType` has no explicit values, so `AROUND_FRIEND` and `STRANGER` are 0 and 1. They have no link to the menus those tabs actually open, so mapping a label type to a menu takes a separate step that can drift.

I'll make `samecity` a `const` and add constant masks for the friend, record, shield, search, fans and invitees tabs. Then `AROUND_FRIEND` can equal `samecity` and `STRANGER` can equal the search mask. A lookup table is the alternative, but tying the enum values to the masks keeps a single source of truth. The catch is that the masks must be pairwise distinct. SocialSystemWindow probably tells tabs apart by them, and two enum members with equal values would collapse into one. I'll check each pair. For example, friend has delfriend where search has addfriend, and fans and invitees differ in sendgifts versus followit.

Since the label values stop being 0 and 1, I need to look at every use of `SocialFirstLabelType`. Array indexing, saved or sent integers, and arithmetic on it would all break. Anything that wrote to `samecity` will no longer compile. A test should check that each label value equals its tab's mask and that all the masks are pairwise unequal.